Every time the team data code raises an event, such as a refreshed team, a new application or invitation list, or a pushed team request, it has to cast the QEventId value to int before passing it to QEventCenter. The same cast appears at every event call across the project. It adds noise, and it drops the enum type at the call site, which makes it easy to pass the wrong kind of id. The goal is for team events, and the other events sent the same way, to be sent and registered by their enum value directly, with the same events reaching the same handlers as today.

Right now RefreshMyTeam, the GetMyTeam response handler, the application and invitation list handlers, and the two push handlers for SendTeamInvitationPush and SendTeamApplicationPush all call QEventCenter.Instance.SendEvent with (int)QEventId.X. The team panel registers and unregisters its handlers with the same (int) casts. Other callers do the same thing, including the scene, movement, task, exploration and welfare code. Some of them use EEvent instead of QEventId. The casts exist only because the event center's API takes an int key.

The fix I want is at the event center, so that SendEvent, RegisterEvent and UnregisterEvent accept the enum value directly. Then every call site just drops the cast. Adding a wrapper helper only in the team data class would leave the casts everywhere else. Because EEvent is also sent with the same cast (Exploring_MapStart, Exploring_RewardClaimed), the new API probably has to take both QEventId and EEvent, or take any enum type. I still need to check how QEventCenter keys its handler table. If it normalises to an int, a QEventId and an EEvent that share a numeric value would collide, the same as they would today. If it keys on the boxed enum, they would stay separate. Either way, register and send must convert the same way, or handlers will silently stop firing.

Every caller has to be updated at once: the team panel's register and unregister calls, the drag-swap sender for SwapTeamPosistion, UI_OpenTeamRequestMessageBox, and the others that send with a payload, such as ENTER_SCENE_SUCCESS, OTHER_PLAYER_MOVE and ROLE_MOVE_END. Any leftover int-based overload should be checked so that it still routes to the same handlers. A test should register a handler by enum, send that enum with and without a payload, check that the handler runs once with the payload, and check that it no longer runs after unregistering.